The key assignment page has several problems. Typing non-numeric or over-long text into the turbo rate box can crash the page, both while editing and when saving. Turbo is offered on mouse wheel and gesture buttons, where it should not be. Only one key can be recorded at a time, so multi-key combinations such as Ctrl+C cannot be captured. Hot keys can stay blocked after leaving the page. The page should accept only sensible rate input, offer turbo only where it applies, record full combinations, and leave hot keys working on exit.

The turbo handling trusts the text box. When turbo is checked, the edit path calls double.Parse on tbTurbo.Text whenever the text is not empty. The save path calls double.Parse unconditionally before clamping to maxTurbo. Letters, pasted junk or a stray symbol therefore throw. I'll guard the edit path with a check that the text is one to three digits. That filters out letters, signs and decimals before parsing, and the existing "v < 1" branch still handles "0" or "000". On save I'll switch to double.TryParse. A failed parse leaves v at 0 instead of throwing, and the existing flow clamps it against maxTurbo. I still need to look at whether a lower bound follows that clamp, so that 0 never reaches the device.

Turbo enablement is set where the combination text is rebuilt: chkbTurbo.IsEnabled is true when there is at least one key or a list source is selected. It ignores the button type. I'll also require that isWheel and isGustureKey are both false. On a mouse, the code classifies key IDs 10 to 13 as wheel and 16 to 19 as gesture, but it does that after SetTurboController has already run during button load. The turbo state would then be computed from the previous button's flags. So I'll move the SetTurboController call, and the line after it that sets btnSave.IsEnabled from cmbbKeySource.SelectedIndex, below the mouse classification block. Their relative order stays the same, so Save still overrides whatever the checkbox change set.

Key capture currently returns early on key-down whenever dictKeys already holds an entry. While a key is held, nothing else registers, which is why combinations cannot be recorded. I'll drop that early return so every key-down feeds into the combination. I need to confirm that the rest of the handler de-duplicates repeated key-downs from autorepeat. It probably does through the dictionary, but it needs a look. I also need to check that key-up removes entries as expected, so a new capture starts cleanly.

On unload, the page already detaches the GotFocus and LostFocus handlers of tbKeyInput. If the page closes while the input box has focus, whatever blocking the focus handler turned on is never undone. I'll call BlockHotKeys(MainWindow.Handle, false) alongside those detaches. Releasing an already-released block should be harmless, but I'll check that BlockHotKeys tolerates being called twice with false.

Tests should cover several cases. Typing "abc", "-5" or "1000" into the rate box with turbo checked must not throw, and "0" must still be handled by the below-one branch. Saving with an unparsable rate must not throw. Selecting a wheel or gesture button on a mouse must leave the turbo checkbox disabled, even right after switching from a normal button. Holding Ctrl and pressing C must record both keys. Leaving the page while the key box is focused must restore hot keys.